The code-built service counter and customer prefabs are missing pieces their scripts expect. The service counter has no collider, so the Main Menu Option resting on it is not recognised as resting on a counter and still returns to the menu. Its star sound has no clip. Customers have no arrival, waiting or good/bad order voice lines. The score popup plays no sale sound, and its sale label and bad-order image never fall away. These prefabs should match the scene objects, so that the option is blocked on either counter and customer feedback is heard and seen.

Right now the service counter prefab puts an AudioSource and the ServiceCounter component straight on the root that Make returns, and it adds no collider at all. The menu test needs FindObjectOfType<ServiceCounter>().GetComponent<Collider>() to return something it can trigger the option against, and today that call returns null. The AudioSource also has no clip, so when the counter goes to play the star sound, nothing plays.

To fix the counter I'll follow the options counter. The counter sits on a child named "Counter" under the placed station, and that child carries a BoxCollider, the AudioSource and the ServiceCounter. I could just add a BoxCollider to the root. But the placed station root is what the level layout positions, and keeping the collider and the component on the same child matches how the options counter is laid out. Then whatever logic checks that the option rests on a counter probably treats both the same way. I still need to look at how the option's rest check identifies a counter, to be sure a child collider is what it expects. All the existing wiring then hangs off that child: score bar, tape and the rest. I'll rename the outer lambda parameter to station and keep root as the child's name, so the rest of the body barely changes. The star sound comes from the same Clip helper the drink fountain uses for its pour.

The customer prefab gets the same treatment for its sounds. CustomerMovement already takes myAudioReference. That source gets the arrival clip, and maleWaitingSound and femaleWaitingSound get their own clips. The pickup has four voice fields, good/bad by male/female. I'll fill those in a loop that uses each field name as the clip name, which avoids four near-identical lines.

The score popup is the part that is actually missing behaviour. CustomerScoreUpdating expects mySound, myScoreRigidbody and myBadImageRigidbody, and the prefab never supplies them. So the popup object gets an AudioSource with the sale clip. The Sale label and the Bad Order image each get a Rigidbody2D with constraints set to FreezeAll, so they stay in place until the score script releases them. If I left them unconstrained they would drop the moment the customer spawned. With no Rigidbody2D at all, the script would probably hit a null reference when it tries to release them. The Tip label gets no body, because nothing references one for it.

I need to watch the edge cases. The happy path only touches the sale body, the angry path only the bad-image body, and the untouched one has to stay frozen. Moving ServiceCounter onto a child also shifts its transform. Anything that looks it up from the station root with GetComponent instead of GetComponentInChildren, or that relies on its position, needs checking. Since the counter's own Score Bar, Score Tape and star children now sit under the child, paths like Find("Service Counter/Score Bar") would change, and that needs a look too.

The tests should pin this down. In the customer tests, after a good sale the Sale body's constraints should read None, and after a bad order the Bad Order body's should too. In the menu test, the option should loop over both the options counter's and the service counter's colliders. Entering either one clears the highlight and makes pressing the option do nothing. Exiting restores the highlight. Only after that should a press return to the main menu.